The EditRunner popup's guest-upgrade flow, where a guest links an email and password, has no end-to-end coverage in the account tests. The rename test should also prove that linking works from this popup. Pressing Link with no email shows the "enter email" error. A valid link saves the account, hides the upgrade section and clears guest status. Renaming then still survives a restart.

A38 currently opens the EditRunner popup from settings, types a new name into NameField, saves, and checks that the name persists. It never touches the Link controls, although the popup is where a guest upgrades. The UI test that reaches EditRunner from the "connect" message also drives LinkEmail, LinkPassword and Link itself. That is being trimmed so it only confirms the editor appears and then publishes a linked user directly through EmailAuthService. Without a replacement, the editor's own linking path would lose its coverage, so A38 is the natural home.

Before the rename, the test should press Link with empty fields and assert that Status shows edit_runner.err.enter_email. Then it types hal@example.com and password1, presses Link again, and waits until Status reads edit_runner.status.account_saved. At that point the Upgrade element should be hidden, LaravelSession.IsGuest should be false, and Me.Email should equal the typed address. After that the existing rename, save and restart checks run unchanged. This also shows that a rename still works on a just-upgraded account. The test name should be extended to say it upgrades the guest.